The byte-conversion helpers in Jalvalio.Utils are cluttered. The hex alphabet string is written out as a literal six times across the three toHexString overloads. There are casts that do nothing, such as (int) around masked bytes, and the byte-array overload copies its parameter into a local array just to index it. This noise makes the helpers harder to read and to keep consistent. I'd like them tidied so the alphabet is defined in one place and the loops and expressions read plainly. Every method must return exactly what it returns today.

Each toHexString overload currently indexes the literal "0123456789abcdef" twice, once with the high nibble and once with the low nibble. The byte-array overload first assigns bytes to a local called array and then runs a for loop over it, when it could simply loop over the bytes. Elsewhere, unsignedByte and toInt wrap b & 255 in (int), and toLong wraps the masked byte in (long). I plan to put the alphabet in one named string constant on the class and use it in all three overloads. I'll need to confirm that constant is declared in the class. I'll also change the byte-array overload to a foreach and drop the redundant casts.

None of this may change behaviour, so I'm checking each cast before I remove it. A byte operand is promoted to int before & or >>, so the result of b & 255 is already an int in the range 0 to 255, and the (int) around it adds nothing. In toLong, result is a long, so (result << 8) plus a non-negative int gives a long with the same value whether or not I cast. Because byte is unsigned in C#, b >> 4 on the promoted value always gives an index from 0 to 15. I considered rewriting these with a built-in hex formatter, but that would make lower-case output and the null return depend on formatting details. A shared constant keeps the existing logic exactly as it is.

Tests should fix the current output before I touch anything. toHexString should be checked for 0x00, 0x0f, 0xf0 and 0xff, including that it produces lower case. The byte-array overload should return null for null input. The offset and length overload should cover only the requested slice. toInt and toLong should be tested with bytes that have the high bit set, such as 0x80 and 0xff, so that any change in sign handling would show up.